Our end-to-end tests cover battle challenges, but only where the game is already available. On Android, a player who accepts a challenge for a game whose asset bundle isn't downloaded yet takes a different path. They are told to fetch the course first, then download it, then accept again. After that they play, the result goes to the server, and the battle result is shown. None of that flow runs under test, and the test setup can't download bundles at all today. I want this whole journey covered, from the missing-asset alert back to the main scene.

The scene tests build each prefab by attaching the scripts it needs. For the general AssetsBundleManager prefab, the builder attaches only AssetsBundleManager. On a real device that prefab also carries the component that does the actual fetching, which is probably the existing AssetsBundleManagerDownload. Without it, a call like AssetsBundleManager.getInstance().CheckGame never fetches anything. So any test that needs a bundle cannot get past the "download the course first" gate. The first fix is in the prefab builder: attach both components to the AssetsBundleManager root so that downloads go through the fake Server the same way other requests do.

The new test follows the real user journey rather than planting a bundle into the cache. Planting it would skip the exact path this test is meant to cover. The bundle path in the request includes the platform, so the test sets Application.platform to Android and restores it to LinuxPlayer in a finally block, so a failure can't leak into other tests. The setup is a rival, sol, who has already played Science2a at level 1 with a stored result. It adds a battle with Id 900 and a type-2 challenge message to the player.

The test checks these steps in order. First, accepting shows the alertCheckAssetsCourse text followed by the course title from GamesManager. Next, closing the alert and running CheckGame with a small AssetsBundleInterface listener finishes without error. That listener treats the download as done when FinishDownload reports no further downloads, and it records any error. Then answering the challenge again loads the Science2a scene. I also pin the number of requests to the Android Science2a bundle path at exactly two. That is probably one for the explicit download and one when the game loads. If caching or duplicate fetching changes, this count will catch it.

After the game scene loads, the test taps play and answers every question through the LevelController. It then waits for the battle result panel. At that point the battle status should be 3 and the text should say the player won. The player's row should read 9 right and 1 wrong. Sol's row should show her stored 4 right, 6 wrong and score 8, so both the upload and the comparison display are checked.

Closing the result must return to SceneMain and reset the player's current battle to NoBattle. This guards against stale battle state after the flow finishes. The timing relies on RunUntil and short Run waits. If the 0.5 s and 1 s pauses before and after play turn out to be fragile, they still need a look.